The package helper types for content-type defaults, the attached-toolbars part and export package entries use single-letter fields such as c, d and e. Readers cannot tell what each holds without checking the doc comments. These fields should carry descriptive names so the package reading and writing code reads clearly.

Right now PackageModelReader builds PartContentInfo entries from the [Content_Types].xml Default items by setting value.d to the extension and value.e to the content type. PackageModelWriter writes the attached toolbars part from document.n using toolbar.c as the part name and toolbar.d as the bytes. The doc comments already say what each letter means, so renaming the fields to Extension, ContentType, PartName and Bytes changes no behaviour. PartContentInfo's static helper a also becomes GetExtension. I'll rename the fields themselves rather than add wrapper properties, so there is only one name for each value.

Every user of these fields has to move with them. That includes ContentTypesWriter, which writes the toolbars override and the Default elements under other names for the same types, and the export code that walks PartEntry's e, f, g and h. Because the compiler flags any reference I miss, a clean build is the main check. A round-trip test should confirm that the content-type defaults and the attached toolbars part come back unchanged.